The document upload page accepts any file as an ID or address proof image, so a customer can store an HTML page or any other non-image under Uploads, and it gets saved next to their documents. Only image files should be accepted. Anything else should be refused with a bad-request response, and none of the submitted document details should be saved.

Today `Upload` takes `Request.Files[name]` and returns null when no file is sent. Otherwise it builds the stored URL from `Path.GetExtension(file.FileName)` and saves the file, whatever its type. I want to lowercase the extension and check it against an allowed set: .jpg, .jpeg, .png, .gif and .bmp. That way "PHOTO.JPG" passes, and a name with no extension fails. I'll reuse the lowercased value in the URL. A null return already means "nothing uploaded", so it can't also signal a refusal. Instead I'll throw an `HttpException` with status 400, which ends the request with a bad-request status. I still need to check that `SaveDocuments` calls `Upload` before it writes the proof numbers. If it does, the throw stops the whole save and nothing partial lands in the database.

The test signs in and posts `AddressProofNumber` "A-44" along with a `page.html` file as `IdProofFrontImage`. It should check two things: the response status is BadRequest, and `/Home/DocumentInfo` does not contain value="A-44". That second check covers the absence of a partial save.